The in-run tests never cover the reward flight state, where the runner is lifted onto the time-reward object and later drops back, in a scene with no directional light. A regression there would go unnoticed. We want a test proving the runner enters and leaves the state cleanly without a scene light, and can move again afterwards.

The player object has a SetState method that takes a long. State 17 is the reward mode, which should parent the runner's transform under an object named "_TimeRewardObj". State 12 is the fall back out, after which the transform should have no parent and PawnContorl.enablePawnMove should be true. These state changes probably also adjust lighting through the static RuntimeGlobalValue.GlbDirLit. A level without a directional light leaves that field null, and nothing today checks that path. I don't want to build a light-less level just for this, so I'll start level 2 and set GlbDirLit to null through reflection.

Driving the reward mode through normal play would be slow and flaky, so I'll get SetState with GetMethod and invoke it directly. That needs a System.Reflection import for MethodInfo. The boxed argument is passed as a long (17L, 12L) to match the parameter type. The test should check all three facts: the parent's name after entering, the null parent after leaving, and that movement is enabled again. Each game sits in a using block. I still need to check that the nulled static field does not leak into later tests.